Each measurement class (distance, 2D distance, angle) works out its own location differences per frame when refreshed. This duplicated refresh logic should live in one shared place so the measurement classes read the same global, active-plane and active-work-coordinate differences and stay consistent.

Today the base Measurements.Refresh does nothing. DistanceMeasurements and DistanceMeasurements2D each override it and fill a private array of three delta sets from GetDeltas, for ComGeometryUtilities.ComXYZMatrix, ActivePlaneMatrix and ActiveWorkCoordinateMatrix. AngleMeasurements keeps only the global set. So the same computation is copied, and each class decides for itself which frames it fills. I am moving that into the base class. A protected jagged array, initialised to three Nothing entries, is filled by Refresh for all three frames. The subclasses then drop their overrides and private fields and index the shared array. I am keeping Refresh Overridable so that a subclass can still extend it by calling the base.

The Nothing checks before the first Refresh stay valid, because the array starts with Nothing in each slot. AngleMeasurements now reads frame 0. I want to check that it computes the same values as before. Other subclasses that override Refresh probably need to call MyBase.Refresh. A test should confirm that, after Refresh, the distance, 2D distance and angle values match the earlier results for each frame, and that the values are Nothing before Refresh.